The encode-timing test fixture leaves the process environment dirty. Its cleanup sets TMPDIR to nothing instead of restoring what it was before the test, so any later test or code in the same run that relies on TMPDIR sees a changed environment. The fixture should put TMPDIR back exactly as it found it. The repeated timing-log path should be defined in one place, and the unused import should go.

Right now the EncodeTimingTests constructor creates a fresh temp folder. It points TMPDIR at that folder, turns on COREJ2K_TIMING, and sets COREJ2K_TIMING_LOG to a path under "new/timing.log" in that folder. Dispose then calls SetEnvironmentVariable("TMPDIR", null), which removes the variable outright. On a machine or CI runner where TMPDIR was set beforehand, this clobbers it for everything that runs afterwards in the same process, and Path.GetTempPath on Unix probably depends on it. I'll read the value into a readonly field when the fixture is built and restore that value in Dispose. If it was unset, the saved value is null, and setting null removes it again, so that case still works. The field initializer for originalTmpDir runs before the constructor body, so the value is captured before TMPDIR is overwritten. COREJ2K_TIMING and COREJ2K_TIMING_LOG are still left set after Dispose; I'm not changing those here.

The log path is currently built twice, once in the constructor and once in the test when reading the lines back. I'll keep it in a logPath field set in the constructor so the two cannot drift apart. Regex is never referenced, since Assert.Matches takes a pattern string, so I'll drop that using. The assertions stay the same: two lines, with pid, phase, elapsedMs and rate checked. Nothing else needs to change.